The cartogram build in polylines boundary mode should accept a circle as an outer boundary, not only polylines. Today a user who draws a round site limit cannot get fill, cut and area computed inside it. The result should cover the disc itself: area close to π·r², with fill and cut matching the analytic volumes between two surfaces. Round lots, ponds and tank pads are common, and without this users must redraw every circle as a polyline by hand.

The test helpers already handle rectangular and holed polyline boundaries, and `AssertSummary` checks fill, cut and area at a fixed precision of 6 decimal places. A circle is a different entity type from a polyline. So the code that reads outer boundaries in `BoundaryMode.Polylines` probably rejects it or ignores it, and that code still needs a look. The most likely fix is to turn a `Circle` into a closed outline, either by tessellating it into segments or by treating it as a closed curve and sampling it. That work belongs in the boundary-reading code in other files, not here.

Any polygonal approximation of the circle gives an area and volumes a little off the exact values. I want the test to use analytic numbers rather than tuned constants, so I add an optional `precision` parameter to `AssertSummary`. It keeps the existing default of 6, and the circle test passes 0. With FG sloping at 0.01·(x−50) over a flat EG, the disc centred at (50,50) with radius 30 splits evenly. Each half holds 0.01·(2/3)·30³ = 180 m³, fill on one side and cut on the other. The area is π·900.

The test should pin down several things. The circle has to be picked up at all, since fill, cut and area would otherwise be zero or cover the whole surface. The fill/cut split has to stay symmetric. The tessellation has to be fine enough that each value rounds correctly at zero decimals. The circle's centre uses a `Point3d` with `Vector3d.ZAxis`, so the test file needs the Geometry namespace.